In this COM wrapper, the TypeCasting Is check breaks on some objects. Passing an object that is not one of our wrappers throws a NullReferenceException instead of just answering no. Asking about an interface whose simple name also exists in SteelDesignLibrary, such as CMaterial's IMaterial, makes the name lookup ambiguous. Is should return false for non-wrappers and should resolve the CSASteelDesignLibrary interface without ambiguity. Wrappers from other assemblies, which share the common WrapperSystem type-cast contract, should also be recognised by these casting helpers.

Today Is casts the argument to the local ITypeCast and calls GetOriginalObject on the result straight away. Anything that is not a wrapper therefore dereferences null, and callers get a NullReferenceException where they should get false. It then calls Type.GetInterface with the simple name from ConvertGuidToWrapperNameInterface. That matches by simple name only. A library class like CMaterial implements an IMaterial from CSASteelDesignLibrary and also one from SteelDesignLibrary, so the lookup has more than one match and probably throws an ambiguous-match error.

I'm making the local ITypeCast derive from the shared WrapperSystem.ITypeCast and having Is and As cast to the shared interface. That way a wrapper from any assembly is recognised. If the cast gives null, Is returns false at once. For the lookup, rather than GetInterface with a namespace-qualified name, which would need the exact sub-namespace that the GUID conversion doesn't supply, I search GetInterfaces for a match on Name plus a Namespace starting with CSASteelDesignLibrary. Array.Find returns the first match or null, so the existing "return false when not found" path still holds. The IsAssignableFrom check stays as a sanity guard. As keeps its try/catch, so a non-wrapper there still ends up in the catch rather than escaping. An unknown GUID still throws from the conversion, and the summary comment should now say that.

The rest of the project needs the wrapper enum casts in the property wrappers and the removal of unused usings, so that namespaces no longer clash. Tests should cover four cases: Is returns false for a plain object, Is returns true for CMaterial asked about IMaterial without throwing, Is returns false for an interface the object lacks, and As builds the right wrapper type.